The pause and shoot checks in sparks compare flags against a local boolean called ifNotPaused, which always holds true. The name says the opposite of what the checks mean, so they are hard to read. They should compare against true directly, with gameplay unchanged.

In FixedUpdate, sparks declares bool ifNotPaused=true and uses it twice. The first use is the guard that disables shooting when the player is dead, InstructionScript.buttonPressed or GetMoreCoins.buttonPressed_1 is set, or EnemyHealth.barDisplay is at or below zero. The second is the clicked && canShoot check before particleEmitter.Emit(). Because the variable is always true, each comparison really means "flag is true". Its name suggests "not paused", which is misleading right where the code is testing for the paused state. I'm dropping the variable and writing ==true in both places. I could reduce it to the bare flag, but keeping ==true matches how the rest of the project is being tidied.

The same always-true local shows up, as ifNotPaused or under other names (li, play, x, boolean), in Character_1, ObjectTiltScript, Spawner_Abilities, EnemyShoot, sparks1, EnemyBulletScript, CountDown and Smoke. Those files should get the same treatment so the pattern disappears everywhere. Behaviour must not change. A check should confirm that sparks still stops emitting while paused or dead, and still emits on a click when canShoot is true.